The doc comments on two HasError overrides in the RPC request classes say each failed check adds its own BadRequest entry to the error. Callers reading them may expect several entries. The comments should state the required fields and that any failing check yields BadRequest.

The first summary says "both checks run", so a request with no session and a bad FeedbackId gets two BadRequest entries in one error. It also leaves out the UserId requirement. The reply request's summary says each failure adds its own BadRequest entry. I read those as promises about how the returned RPCError is built. They probably don't match what the bodies do, so I need to check each HasError body before I change the wording. Someone relying on the old text might count entries or expect every problem to be listed, and the docs shouldn't encourage that.

I'm changing only the comments, not the validation, because that keeps the behaviour callers already get. The first summary will list all three requirements: a session, a positive UserId and a positive FeedbackId. Both summaries will say only that any failure gives BadRequest, and will say nothing about how many entries there are or whether checks stop early. Nothing else should need to change. An existing test that asserts the error count on a multi-failure request, if there is one, still needs a look to make sure it matches the real behaviour.